The DataCache provider's partial files each reach the backing store and build field lists through their own differently named helpers. Some of these are unclear or out of step with each other. Everything should go through one shared way of building a table's field collection and one way of getting the backing provider. Callers then behave the same and the code is easier to follow.

In this file, RequireBackingProvider gets the backing database provider by calling GetBackingDatabaseProvider(gs, eo). The partition-version path builds its fields with GetCrudFieldsResultset, passing tablePartitionTable. Other parts of DataCacheProvider already read the BackingDatabaseProvider property directly, and they are moving their field lists to CreateEntityFieldCollection, several with a table name from GetTablePartitionsTableName() or GetTablePartitionVersionsTableName(). I'll switch RequireBackingProvider to the property and keep its null check and throw, so callers still get a non-null provider or an exception. The fields call will become CreateEntityFieldCollection with GetTablePartitionsTableName(). Letting the helper name the table, instead of passing a local around, keeps the table choice in one place.

I still need to confirm that GetTablePartitionsTableName() names the same table the old tablePartitionTable argument pointed to. I also need to check that the property is set in every path where the old getter returned a value. Otherwise a null would now raise this method's exception where it didn't before. A test should pin that the fields target the partitions table and that a missing backing provider still throws.